The private helper that turns a global level number into its position inside a level set is named GetLevelNumberIntSet, and the locals that hold its result share the "IntSet" spelling. It reads like "integer set" when it means "in set", which misleads anyone reading the save/completion logic. The helper and its uses should carry a name that says what they mean, with no change in behaviour.

At present, the completion lookup and SetLevelComplete both call DetermineSet, then GetLevelNumberIntSet, which returns levelNumber - ((set - 1) * LEVELS_IN_SET). The result goes into a local named _levelNumberIntSet and is used as a one-based index into the bool array decoded from the set string. The comment already says "in-set level", so "IntSet" is almost certainly a typo for "InSet", not a deliberate name. I'm renaming the method to GetLevelNumberInSet and both locals to _levelNumberInSet. That is cleaner than adding a comment explaining the odd name, or keeping an alias beside a corrected one. The method is private, so callers outside this class can't depend on it, though a quick project-wide search for the old name is still worth doing.

This is a pure rename. The arithmetic, the "- 1" indexing and the known edge case (a level outside 1 to 24 gives set 0 and an out-of-range index) all stay as they are. I am deliberately not touching that behaviour here. Any existing tests of level completion should pass unchanged. A test could confirm that level 11 still reads and writes index 2 of its set, as the comment describes.